The cell template selector still labels its template types with the parser's vocabulary (Enumeration, Duration, Visible, FloatingPoint and so on). The grid's cell template selector uses a different set of names for the same types, so the two are hard to compare and keep in step. I want this selector to speak the grid's vocabulary while still picking the same DataTemplates for the same parameters. I also want it to handle the grid's "no type" value by treating it like the string group: a string template for string parameter view models, otherwise no template.

Right now `SelectTemplate` switches on `parameterViewModel.UiTemplateType` using the parser's names. Enumeration gets the enumeration templates. Date, Time, DateTime, Duration and TimeValue get the `DateTimeParamterCell...` pair, chosen by `IsEnabled`. Visible, Ascii, PackedAscii, BitString and Euc form the string group, which needs an `IStringParameterViewModel` or returns null. Octets needs `IOctetParameterViewModel`. FloatingPoint, Double, SignedInteger, UnSignedInteger and HexDecimal form the numeric group, which needs `INumericParameterViewModel`. Each typed group returns null when the view model is not the matching interface.

The grid's names are being added to `UiTemplateType` as aliases with the same values: Enumerated for Enumeration, TimeDuration for Duration, PixelCoordinate for DateTime, PixelDimensions for TimeValue, String for Visible, AsciiString for Ascii, RGBString for PackedAscii, BooleanString for Euc, Octet for Octets, Float for FloatingPoint, Integer for SignedInteger, UnsignedInteger for UnSignedInteger, and Default for Double. Null is a new member of its own, which the parser never produces. Some pairings read oddly, such as DateTime becoming PixelCoordinate and Double becoming Default. I keep them exactly as the enum defines them, because the values are what the switch compares.

Because the aliases share values with the old members, I cannot list both names in the switch. C# rejects two case labels with the same constant value. So I replace each old label with its alias instead of adding alongside it, and every aliased group keeps the same dispatch it has today. Date, Time, BitString and the Boolean cases have no alias, so they stay as they are. The one real addition is Null in the string group. A string parameter view model reporting Null gets the string or numeric template through `GetStringOrNumericParameterDataTemplate`, and any other view model gets null, as the comment in that group already describes.

There is one gap I need to weigh. HexDecimal has no grid alias, and the new numeric group lists only Float, Integer, UnsignedInteger and Default. HexDecimal therefore drops out of the numeric group, and a HexDecimal view model goes wherever the switch's fallthrough path sends it. That path is outside the hunks I'm editing, so I need to look at it. This is a real behaviour change, not a rename, and I should settle it rather than let it slip through. Null is declared after HexDecimal and before the aliases, so its value should be distinct from every existing member. That is worth confirming, because a collision would make the switch fail to compile.

The XAML resource keys stay exactly as they are, including the misspelled "Paramter" in keys such as `DateTimeParamterCellDataTemplate`. `FindResource` throws if a key does not match. Nothing outside this selector should need to change for the rename, because the old enum names still exist and still resolve. Other switches on `UiTemplateType` elsewhere probably keep using the parser names, which is fine.

Tests should check that each aliased value still selects the same template as its old name, in both the enabled and disabled states. They should check that Null with an `IStringParameterViewModel` returns a template and that Null with any other view model returns null. They should also cover HexDecimal explicitly, so whatever it resolves to is recorded and intended, and confirm that Default with a non-numeric view model returns null.